The game model manager carries small readability warts. It calls `.gameObject` on values that are already GameObjects when toggling visibility, and the prefab-instantiation helpers name their result `bars` even though they load any prefab. This is a cleanup pass to make the code say what it means. Behaviour must stay exactly the same.

In the visibility loop, both over `temporaryInitiatGameObjectList` and over the objects found by `FindGameObjectsWithTag(ConstantsManager.TAG_LINE_CHARA)`, the loop variable is already a `GameObject`. Calling `gameObject.gameObject.SetActive(_visible)` only returns the same object, so the extra hop is noise and looks like a type confusion. I'll call `SetActive` directly. The null check in the first loop stays as it is. `InstantiateGameObjectFromPrefeb` and `InstantiateGameObjectFromPrefebWithoutStore` both store the instantiated prefab in a local called `bars`. That name is probably left over from one particular prefab, and it misleads readers about a general-purpose helper. In the storing variant I'll rename it `newGameObject`, since it is still passed to `AddTemporayObjects` and then returned. The non-storing variant has no reason for a local at all, so it can return the instantiate-and-cast expression directly.

I'm keeping the misspelt public method names (`Prefeb`, `Temporay`) because renaming them would ripple into callers. That belongs in a separate change. Companion edits elsewhere simplify redundant `? true : false` boolean expressions in the same spirit. Nothing here changes logic. A test, if any, should only confirm that visibility toggling still affects both object groups and that the storing helper still registers its instance while the non-storing one does not.